In the loop that gathers slot hardware-ID registers, the counter of occupied slots is named `num`. The name does not say what it counts, so the batch register read and the loops that depend on it are harder to follow than they should be. I want a clear, descriptive name there. Behavior must not change.

The loop walks slot indices 0 through 15. For each one it asks slotBaseAddressMask.FillIOMask for an address string. If that string is non-empty and parses as a uint, the address goes into baseAddresses and the index into slots, both at position `num`, and then `num` is incremented. After the loop, `num` decides four things: whether a read happens at all (only if it is greater than 0), how large rawHwids is, how many registers Jet32GetRegisters is asked to read, and how far the loop that skips zero IDs runs. So `num` really means "how many slots were collected", and the generic name hides that. I'll rename it to slotCount.

This is only a rename. I considered restructuring into lists, but that would change the arrays passed by ref into Jet32GetRegisters, and I don't want to risk that. Every use inside this block has to change together: the two array writes, the increment, the `> 0` guard, the rawHwids length, the count argument, and the inner loop bound. Nothing else is affected. A test would show the same IDs being detected for zero, some, or all 16 slots.